The generated config serializers in this file and its sibling config classes wrap every integer field in an explicit cast before writing it, such as `(int)iItype` passed to `writeInt32`. They also cast `cutVer` to `uint` before handing it to each award's `pack`, `unpack` and `load`. Most of these casts appear to convert a value to the type it already has. They make the code noisy and hide real conversions. I want these redundant casts gone across the config classes. The bytes written, the values read, the error codes and the field order must all stay exactly the same.

The pack routines write each scalar field with `destBuf.writeInt32((int)field)`, one field after another, and return early on the first error that is not `TDR_NO_ERROR`. In this file that covers `iItype` and `iIcount` in the loot list, the six boss fields from `iIbosstime` to `iIfreshvalue`, and `iIcount`, `iIfreshtype` and `iIfreshvalue` in the later struct. The award loops in pack, unpack and load likewise call `astAward[i].pack/unpack/load(ref buf, (uint)cutVer)`. Pack and unpack loop up to `iIcount`; load walks all 50 slots. None of the casts change anything I can see. The fields are probably declared `int`, and `cutVer` is probably already the `uint` parameter of the enclosing method, so the casts are identity conversions the generator emitted by habit.

Keeping them costs little at runtime, but it costs readers. A cast next to a serializer call implies a narrowing or sign change worth checking. When every call has one, the reader can no longer pick out the places where a real conversion happens. I'd rather have the one true conversion stand out than have dozens of false alarms.

I considered changing the casts to `checked` conversions, or changing the field types. Either would change behaviour or the schema, and that is not the goal. The minimal edit drops the cast and passes the field or `cutVer` straight through. The other config classes need the same treatment: the rune/posy configs, the time-limit hero configs, the trap effect and the hero level table all have their own `writeInt32((int)...)` or `(Int32)` casts. In the trap effect the casts also sit on `printVariable` calls inside `visualize`, so that path needs the same cleanup for consistency.

The risky case is a field that is not actually `int`. If one is `uint`, `short` or an enum, removing the cast either breaks the build or sends the call to a different `writeInt32` overload, if one exists. That could silently change the encoding. So before dropping each cast I need to confirm the field's declared type and check which overloads `TdrWriteBuf.writeInt32` has. The same goes for `cutVer` in the award calls, which must match the parameter type of the award's methods. For `printVariable` with `"{0:d}"`, boxing an `int` directly gives the same formatted output as boxing the cast value, provided the field is `int`.

Everything else stays put. The field order that the comments say pack, unpack, load and visualize must share does not move. The count check on the loot list and the early-return structure are untouched. The comments noting that the later `iIcount` is written without a range check, and that load does not range-check `iIcount`, remain true afterwards. This cleanup is not the place to change that behaviour.

A test should pin down byte-for-byte equality. Pack a populated loot list with a few awards, a boss config, and the sibling structs into a buffer. Compare the result with the output from before the cleanup, including negative values and large counts, where sign handling would show up first. Then unpack and load the bytes and compare the fields, so the round trip is confirmed. A compile across all the config classes is itself a useful check, since a wrongly typed field fails loudly there.